The Word and Excel wrapper classes don't compile. Their properties and methods are declared with the Prirevia.Office.Framework enum types, such as WdCaptionNumberStyle, WdCaptionPosition and WdSeparatorType, but they pass values straight to and from the Microsoft interop objects, which use their own enum types. The wrappers should build and should carry these enum values across the boundary unchanged, in both directions.

The caption label wrapper exposes ID, NumberStyle, Position and Separator using the framework's Word enums. Its getters return m_obj's values directly, and its setters assign value straight back. m_obj is the interop CaptionLabel, so those members are typed as Microsoft.Office.Interop.Word enums. C# has no implicit conversion between two distinct enum types, even when the member names and numeric values are identical, so every one of these accessors fails to compile. The same mismatch shows up across many wrappers: language, browser, versions, index, footnote and endnote options, view, list format, text columns, Excel legend, key binding, form field, and cell/column width.

The fix is an explicit cast at each crossing point. Getters cast the interop value to the framework enum. Setters and method arguments cast the framework value to the interop enum, as with Rebind, EditType and SetWidth. An explicit enum cast goes through the underlying integer, so this only works if each framework enum mirrors the interop numeric values exactly. That correspondence probably holds, but it should be checked. A reasonable test sets each wrapped enum property to several members, reads it back, and confirms that the values match, both through the wrapper and through the raw COM object.